The wrapper library's types are being renamed, for example the control job class to ControlJob and the S14 response to ControlJobResponse. The display helpers that log control job info, S14 responses and S16F27 commands still take the old types and stop compiling. They need to follow the rename without changing what gets logged.

Three static display helpers in this file take the old types as parameters. disp_DshCj takes a DshCj, disp_DshS14Rsp takes a DshS14Rsp and disp_DshCjCmd takes a DshCjCmd. Each only reads fields such as objspec, objack and cjid and writes them through OutLog. The types behind these parameters are being renamed across the project, to ControlJob, ControlJobResponse and PrilavelCjCmd. The callers already build objects of the new types, so these signatures have to match.

I am only changing the parameter types. The method names, the log header text that still says "DshCj" and the field access all stay as they are, so the log output is identical and existing log readers are unaffected. Renaming the methods themselves would make the change wider for no gain. A parallel helper in another file passes by ref, and at least one caller uses ref. I need to check which overload each call site resolves to. A build plus one logged S14F9 and one S16F27 should confirm the output has not changed.